The club visit test never exercises the turmeric item. Owning it ("club_item_ukon") should raise both the tipsy line (CLUB_YOI_LINE) and the passed-out line (CLUB_DEISUI_LINE) once during a visit. That effect needs test coverage so it cannot silently regress or be applied more than once.

The current scenario test starts a visit with StartVisit("B", null) and no extra state. It checks entering the club, paying for a drink, the LovePoint change, the ClubTalk line and the status bar money. It asserts nothing about the drinking thresholds. I want the same visit to start with club_item_ukon=true, passed through StartVisit's extra setup argument. Then, after the talk and before the status-bar checks, I assert that CLUB_YOI_LINE equals status_sake + 140 and CLUB_DEISUI_LINE equals status_sake + 170. Those offsets are the values I expect when the turmeric bonus is applied exactly once.

Tying both lines to the current status_sake, rather than to fixed numbers, keeps the test stable if the base sake stat changes. It still fails if the bonus is skipped or stacked twice. The item's effect probably runs through a conditional script assignment. That is why the companion test pins down that a false if-condition skips every assignment in its then-part, not only the first. Otherwise a visit without the item could still get partial changes.